On the ranking reward screen, a reward list that grants SP more than once reports only the last SP amount instead of the total. Also, entries of type "none" leave a stray, unused reward unit behind. Both should be fixed so the screen shows what the player actually got.

In RankingRewardUI the loop creates a RankingRewardUnit with Instantiate for each reward entry before it switches on the drop group type. For DropgroupType.none it just breaks, so that instance is left orphaned in the scene. I will destroy its gameObject in that branch. I keep the instantiate-first shape because the other branches probably rely on tempUnit already existing. For the sp category, updateSp is assigned rather than accumulated, so a second SP entry overwrites the first in whatever later reads updateSp. The player's SP itself is added from updateSp, which happens to be correct today only because updateSp holds just the current amount.

Once updateSp becomes a running total, adding it to SP would double-count. So SP has to be increased by trialRewardData.counts[i] directly, and updateSp accumulates with +=. RankingRankRewardUI has the same SP pattern using rankRewardData, so it needs the same fix. A test should grant two SP entries, then check that the player's SP rises by exactly the sum and that updateSp equals that sum. It should also check that an entry of type "none" leaves no extra unit behind.